The encryption algorithm code contains naming slips that make it harder to read and review. In GetAesGcm, a local variable uses PascalCase (AesGcm), like a type or method. The private header check is misspelled as AssetVersion. These are not behaviour bugs, but they mislead readers of cryptographic code. Both names should follow the usual conventions, and nothing the class does should change.

GetAesGcm builds a GcmBlockCipher in a local named AesGcm. It initialises that cipher with AeadParameters made from the key, TagSize * 8, the nonce, and associated data of version[0], version[1] and passwordUsed, then returns it. The local only needs to become aesGcm; the parameter construction and the Init call stay as they are. The private check AssetVersion rejects input shorter than headerSize + TagSize and then checks the preamble and version. It is misspelled. I am renaming it to AssertVersion and updating its two callers, IsPasswordFlagSet and Decrypt. Because the method is private, no code outside the class should be affected. I still want to search for reflection or string references to the old name to be sure.

The same conventions are being applied in nearby files. There, a PascalCase local also shadows the static AesGcm factory, so the calls had to be qualified as CredentialEncryptor.AesGcm. Once the local becomes aesGcm, the factory can be called unqualified. I am doing the renames and replacing the literal 104 with Credential.EncryptedSize, not restructuring. No behaviour should change. Existing encrypt/decrypt round-trip tests, plus tests for short-input rejection and IsPasswordFlagSet, should keep passing unchanged. Those tests are what pin this down.